When a ComputeSetInfo formula turns a column into a computed expression column, the matching grid column stays editable, even though edits to a computed value are pointless. Each configured formula entry should also set whether its grid column is read-only, as that entry's GridColReadOnly setting says.

Today _dataGridView_DataSourceChanged walks ListCSI and, for each entry with a non-empty ColExpression, sets the Expression on the bound DataTable column named by DataColName. It never touches the grid column. ComputeSetInfo already carries GridColName and GridColReadOnly, so the fix belongs in this same loop: after setting the expression, I also set ReadOnly on the grid column. Applying it here, and not once at design time, matters because auto-generated columns can be recreated when the data source changes.

GridColName may be null, or may name a column the grid doesn't have (not generated), so I check for null and use Columns.Contains before indexing. Entries with an empty expression stay skipped entirely. A test should bind a table with one formula entry and check that the named grid column's ReadOnly matches GridColReadOnly. It should also check that a missing GridColName doesn't throw.